In the MainForm partial class, several helper names don't match how they behave, and that misleads anyone reading the code. The API error helper is async but has no Async suffix. The diagnostic report builder is async but has no Async suffix either. The JSON string helper is called "Required…" even though a missing or non-string property quietly gives an empty string instead of failing. The timer tick handler's name no longer says what it drives. Please rename these so each name says what the method does. Behaviour must not change at all.

MainForm is spread over several partial files, and a few of its private and internal helpers have names that no longer fit. ApiError returns a Task<string> and is awaited at every call site. CreateDiagnosticReport is async too, and it runs through Task.Run. RequiredElementString is the misleading one. Its own comment says a missing or non-string property gives an empty string rather than an error, so callers have to treat empty as "absent". The name makes a reader expect a throw, and the caller in the API error reader already falls back to the status text when the value comes back empty. UpdateTimer_Tick only calls MonitorConnectionAsync. The new name TelemetryTimer_Tick probably matches what that timer is for.

I'm going with pure renames: ReadApiErrorAsync, CreateDiagnosticReportAsync, ElementStringValue and TelemetryTimer_Tick. Making the JSON helper actually required and throwing would fit the old name, but it would change behaviour. ReadApiErrorAsync catches exceptions and falls back to the status text anyway. Other callers depend on the empty-string contract, and the ReadString doc comment describes itself relative to this helper. So the name changes and the semantics stay. The doc comment on ReadString needs its "Like …" reference updated, or it points at a name that no longer exists.

Every call site has to move with the renames. That covers the ticket sync, the follow-up send and the ticket submit paths that throw with the API error text. It also covers both Task.Run(CreateDiagnosticReport) uses, one in the diagnostic export handler and one in BuildSupportDiagnosticUploadAsync. The timer handler is probably wired up in the designer or the constructor by its old name, so I still need to check that subscription. Any other user of the internal ElementStringValue needs checking too. A compile is the main check here. A small test could confirm that ElementStringValue still returns an empty string for a missing or numeric property and a trimmed value for a present string.